The tests for showing money cover only awkward values. Nothing checks that yesterday's earnings already at two decimals, such as 0.29, stay unchanged instead of being cut to 0.28. Nothing checks how a round diamond count like 7000 displays ("0.7"). Players could see wrong amounts unnoticed.

`EarningsAreCutToTwoDecimals` only checks 1.239 becoming 1.23. That proves `StringUtils.FormatDouble2` cuts instead of rounding. It says nothing about a value that needs no cut. Cutting a double by scaling and flooring is the classic trap: 0.29 times 100 is probably a hair under 29, so a naive cut shows 0.28. I add 0.29 → 0.29 and extend the summary so that "an amount of two decimals stays as it is" is stated as the rule. If `FormatDouble2` does have that flaw, the implementation needs a look to pass. A tolerance in the assert would hide exactly this bug, so I keep the assert exact.

For `DiamondsConvertUtils.ToRMB`, 12345 → "1.23" only repeats the cut that 55 → "0.005" already shows. I replace it with 7000 → "0.7", which pins a different behaviour: the string is "0.7", with no trailing zero.